A mod's bundle is only loaded from a fast LZ4 copy if such a copy and its index entry already exist in the OblaLin bundle cache, and nothing produces them. Mods that ship LZMA-compressed bundles therefore pay the slow decompression on every launch. What I want: any LZMA bundle a mod loads during a launch should get an LZ4 copy, made once the main menu is up so startup is not slowed. Later launches should load from that copy, and the mod's own file should be used again once it changes.

Today the load path already redirects. When `AssetBundle.LoadFromFile` is called for a mod bundle that has a matching line in `index.txt` under `Paths.CachePath/OblaLin/bundles`, the load comes from the copy instead. A line holds the full path, the copy's file name, the length, the last-write ticks and two more numbers. When the mod's file no longer matches, the load falls back to the original and the stale copy is deleted. The only way the J007 test exercises this is by writing the copy and the index line itself. So the redirect works, but no real user ever gets a copy.

The missing piece is the producer. It has to remember which bundles were loaded from mod paths during this launch and decide which of them are LZMA. Reading the UnityFS header is enough for that: the signature, format version, two version strings, the size fields, then the big-endian flags word whose compression bits say LZMA. Bundles that are already LZ4 or uncompressed gain nothing and are skipped. I don't want to recompress inside the load call, because that is exactly the startup cost we are trying to avoid. Instead the work starts when `FejdStartup` comes up. The game is idle at the menu then, and most mod bundles have been loaded by that point. A static started flag makes sure this happens once per launch and not every time the menu is re-entered.

Edge cases I need to handle:
- A bundle that is missing or unreadable by the time the menu appears.
- A copy that already exists and is still valid; I should not redo it.
- An existing index line for the same path, which must be replaced rather than duplicated.
- A partially written copy; the copy file should be complete before its index line is written.

The index must keep the existing line format, so the redirect and invalidation code keep working unchanged. Loads of the original file earlier in the same launch must still return the original path.

The test should follow the real lifecycle with no pre-seeded cache. It writes a minimal LZMA-flagged header and loads it, and expects the original path. Then it resets the once-per-launch flag and adds a `FejdStartup` component to a fresh GameObject to simulate the next launch's menu. After a frame it loads again and expects a path inside the cache directory. It also expects the copy's bytes to equal the source, and an index text that contains the full path, a tab and the copy's name. The equal-bytes check probably relies on the test host's recompression being a plain copy, which still needs a look. Finally, bumping the source's write time must send the load back to the original and remove the copy. Cleanup has to destroy the GameObject and restore `FejdStartup.instance` so other tests see the old menu.